A newly created robot never gets its signal and order savers set up. Only a robot restored from saved state has them initialized, through the load path. So a fresh robot that starts working has no SignalSaverType and cannot persist its signals or orders. Starting a new robot should initialize the savers once, and a loaded robot should not be re-initialized.

Today SignalSaverType is assigned only in the load method. That method takes idSubAccount, signalID and lastSignalID, calls signalProcessor.Init, and then loads the signals and trades. StartWorkingThread goes straight to building the UpdateDataProcessor and never touches the savers. A robot created from scratch never goes through that load method, so its savers are probably never created. I could initialize the savers in the constructor, but the signal IDs a new robot should use are probably not settled there. StartWorkingThread is the point both kinds of robot pass through. So I'll have it call signalProcessor.Init with the processor's current _SignalID and LastSignalID when the savers aren't ready yet.

To avoid running Init twice on a loaded robot, which could reset its saver state, I'm adding a private saversReady flag. The load path sets it right after its Init call, and StartWorkingThread sets it after its own call. This also covers a thread restarted on the same instance, which won't run Init again. Tests should check two things. A new robot's SignalSaverType is set once it starts. A loaded robot's SignalSaverType still matches what the load path gave it after StartWorkingThread runs.